Importing sales orders into the DBF system is incomplete. Only the order header is written, with no address or comment rows, so the address fields sent with the order are lost. A second order in the same push does not import cleanly. Each order should receive the next order number and get its header, address, comment and line rows.

Right now the sales order push builds `soaddr` and `socomm` but only calls `helper.Insert(somast)`. The address and comment tables never get a row. `soaddr` is filled only from defaults plus `sono`, so a field like `city` on the transaction never reaches it. I'll populate `soaddr` from the transaction the same way `somast` is, and require all three inserts before writing the number back. Separately, after the lines are processed, the loop that checks `_iterator.Item().TransactionId != SALES_INV_HDR` has an empty body. It probably leaves the iterator sitting on a detail, so the next order is never reached. Calling `_iterator.MoveParent()` there should climb back to the header level.

Numbering also needs a fix elsewhere. The code that increments `sysdata.int1` keeps `_Sysdata` cached, so I'll clear that cache after each update. Otherwise a second order could reuse a stale value. Tests should push two orders and expect `sono` 1001 and 1002 across somast01, soaddr01 (with the city), socomm01 and sotran01, and `int1` ending at 1002. An unknown customer should log "Unable to find custno NOSUCH in system." and write nothing. A bad line under UseDefault should not stop the next order.